When a scanned product code is shorter than the Dibal layout expects, or has non-numeric characters where the receipt and scale numbers sit, the Dibal scale lookup throws before its error handling starts. Such codes should fall into the same handling as other lookup failures instead of escaping it.

In the Dibal branch, taken when SplashForm._Kit contains "dibal", _RecieptNO and _ScaleNO are parsed from ProductCode with Substring(11, 4) and Substring(15, 3) and passed to Convert.ToInt32. Both calls run before the try block, so they are not covered by its catch. A code shorter than 18 characters makes Substring throw, and non-digit characters make Convert.ToInt32 throw. In both cases the exception escapes the try that guards the GetByScalNoANDRecieptNo lookup.

The smallest fix is to move those two parse lines inside the existing try, right before the lookup, and leave the _Date computation where it is. This lets the existing catch handle bad codes. I need to confirm what that catch does. It is probably a message box or a quiet return, and it should fit a malformed code. I also need to check that nothing after the try reads _RecieptNO or _ScaleNO while assuming they were set. A test should scan codes of 17 and 18 characters, and one with letters in positions 11 to 17, then check that the catch path runs and nothing crashes.